Uses of a declared local do not compile correctly. A reference to a local has no working load, and an implicitly typed local's reference keeps whatever type the local had when the reference was made, which may not be its final type. Ref and out arguments need the local's address, not its value. The console's top-level variables live in static fields, but stores still go to a local slot, so a value assigned on one line is lost by the next. Reads, writes and by-reference passing should all reach the local's real storage, slot or static field.

Today a `BindingNode` gets a slot the first time it is emitted, and its store method `PsMaMgmpL6J` always calls `Emit(writer)` and then writes `Stloc` to that slot. Its nested `Reference` sets `Type = local.Type` once, in the constructor, and overrides neither `ResolveNode` nor `Emit`. So a reference has no load of its own. An inferred local is typed only after its references are made, so a reference made before that keeps the stale type. The header says a command such as a hoisted field can take over a local's storage, but nothing in the load or store code checks for that. The console's top-level variables are held by an `EmitCommand`'s field, yet stores still go to a slot and nothing reads the field.

I want one place that decides where a local lives. `GetStaticField` casts `command` to `EmitCommand`. If the cast succeeds it defines the field and returns its `FieldInfo`; otherwise it returns null and the local uses its slot. `EmitLoad(writer, address)` then emits `Ldsfld` or `Ldsflda` for a field, or `Emit` followed by `Ldloc` or `Ldloca` for a slot. The store uses the same check and emits `Stsfld` instead of `Stloc` when there is a field. I could let `Reference` inspect the command itself. But the compiler's own local-use argument (foreach variables, generated catch exceptions) needs the same load, so keeping it on `BindingNode` means every caller follows one rule.

`Reference.ResolveNode` takes `local.Type` again so inferred locals pick up their final type. `Emit` loads the value. `Reference` also becomes a `BoxingSite`, and its `EmitWithTarget` loads the address when the `Address` flag is set. An argument can then push the address for ref, out and by-reference instance arguments and the value otherwise, and that argument code changes alongside this.

Edge cases: `Define` runs on every load and store, so I need to check that defining a field twice is harmless. Passing a console variable by ref should take the static field's address, not a slot's. Locals with no command must behave exactly as before: `Emit`, then the slot opcode. The other pieces that are emitted here, the type token and the method token expressions and the accessor's type binding, change in the same effort but do not touch this file's logic.

Tests should cover these cases:
- A console top-level variable assigned on one input and read on the next.
- A plain local passed to a method with a ref parameter and an out parameter, where the change must be visible afterwards.
- A console variable passed by ref.
- An implicitly typed local used after its declaration, where the reference's resolved type must match the initializer's type.
- A foreach variable read through the compiler-made local use, which must still read the slot.